The storage mapping classes (AccountSettingMapping and its siblings) depend on Attain.Contract namespaces they no longer need. They also satisfy the IAttainStorageMapping contract only through their base classes. Each mapping should state that contract directly and carry only the imports it actually uses.

Today AccountSettingMapping derives from VersionableMapping<AccountSetting> and is exported with [Export(typeof(IAttainStorageMapping))]. It also imports Attain.Contract.Attributes and Attain.Contract.Content, and I see no use of either in the class head. The export names IAttainStorageMapping, yet the class never lists that interface itself, so it conforms only through whatever the base class provides. I want the class to declare IAttainStorageMapping explicitly next to its base. I also want to drop the two stale imports and bring in Microsoft.EntityFrameworkCore, since the configuration body probably calls EF extension methods that live in that namespace rather than under Metadata.Builders. I keep the constructor and the Export attribute as they are.

The same edit applies across all the version and history mappings, including the ones using StorageExport, so they stay uniform. I still need to check whether the base classes already implement the interface; if they do, the explicit listing is redundant but harmless. A test should confirm that every exported mapping resolves as IAttainStorageMapping and that the model still builds.